The captcha form has misspelled member names that make it harder to read and search. The countdown field is called `lasteTime`, which reads like "last time" rather than "time left." The notice thread's worker method is `DispalyNotice_Run`, which does not match the `DisplayNotice` thread field it drives. The same kind of spelling cleanup is happening across other UI forms. The names should say plainly what they hold or do, and behaviour must stay exactly the same: the same 30-second default, the same constructor overloads and the same messages.

The captcha form keeps a private int, `lasteTime`, as its countdown. Every constructor sets it to 30. The overloads that take an int then overwrite it with the caller's value. `ShowCountdownMessage` loops while the value is above zero and the label handle exists. On each pass it invokes `lblMessage_Invoke`, which writes "请输入验证码 N秒后失败", then decrements the value and sleeps 0x3e8 ms. The validation path starts a `DisplayNotice` thread on a method spelled `DispalyNotice_Run`, which flashes the title after a bad entry.

Nothing here is broken at runtime. The problem is only in the names. `lasteTime` suggests a past timestamp, not seconds remaining, so a reader of the loop has to work out what it means. `DispalyNotice_Run` transposes two letters. Because of that it does not line up with the `DisplayNotice` field, and a search for "DisplayNotice" misses the worker. The neighbouring forms are getting the same treatment, such as `sortColumnInex` becoming `sortColumnIndex` and `AccountExits_ForAdd` becoming `AccountExists_ForAdd`, so this file should follow suit.

I'll rename the field to `timeLeft` and the method to `DisplayNotice_Run`. I'll also rename the constructor parameters from `lasteTime` to `timeLeft`. The parameters currently share the field's name and are disambiguated with `this.`. Keeping them matched to the new field name keeps that pattern, and the assignments stay `this.timeLeft = timeLeft`. I could pick a different parameter name to avoid shadowing, but that would introduce a second naming style for no gain. Renaming parameters changes only named-argument call sites. Those are unlikely for these overloads, but I still need to check callers for `lasteTime:` before assuming none exist.

The method and field are private, so outside code cannot depend on them by name. If the form has a designer or resource file, it might refer to the method by string name. Thread workers normally aren't wired up there, but I'll search the project for both old spellings to be sure. The `new ThreadStart(...)` in the validation branch must point at the renamed method, or the build fails. That is the only reference I know of.

I'm leaving the behaviour untouched. The redundant assignment of 30 before the caller's value stays. So do the 0x3e8 sleep, the loop condition `timeLeft > 0` with its handle check, and the message text. The odd first-then-overwrite pattern in the constructors is not in scope for a naming pass.

A test can't observe private names. What is worth pinning down is that the countdown still starts at 30 for the parameterless and session-only constructors. It should start at the supplied value for the int overloads, and the label text should still read "请输入验证码 " followed by the remaining seconds and "秒后失败". A clean build confirms that every reference to the renamed members was updated.